The Excel export filter no longer builds against the updated report library. The image tool's inner-rectangle query now hands back its results as output values. The report data type names have also been renamed to Time and Date. The Excel filter still uses the old calling form and the old uppercase names. It needs to compile again and behave exactly as before for image cells and number formatting.

Two things break the Excel filter. For embedded images, it takes `ReportGlobal.ReportPaintImageTool`, sets the paint parameters, and then calls `GetInnerPaintRect` with `ref` arguments. The method now declares those parameters as `out`, so the call must switch to `out`. The Word filter makes the same switch alongside this. With `out`, the method is probably the one that assigns the rectangle and the painted width and height. I should check that nothing later relies on the values the temporaries held before the call. The second break is the number-format check. It compares `Cell.DataType` against `ReportDataType.DataType.TIME` and `.DATA`, and the enum members are now `Time` and `Date`. The old `DATA` spelling was a misleading name for the date member. The comment above the check already says dates, so renaming keeps the same two exclusions.

I am not adding casts or keeping aliases for the old names. Matching the renamed API directly is cleaner, and it keeps the Excel filter consistent with the Word filter. A test should export a sheet with an image cell and check where the picture sits and how large it is. It should also check that time and date cells are not reformatted as floats, while numeric text cells still are.